When the multiplayer start is confirmed, the room dialog calls the server using an old ad-hoc request code (APIAgent.ACCESS_ID.CHECK_MULTIPLAY) cast to int. The rest of the client is moving to one shared set of API identifiers. This call should use that shared set too, so that multiplayer start requests the correct server endpoint.

Right now UIMultiRoomDialog calls APIAgent.Instance.Access with (int)APIAgent.ACCESS_ID.CHECK_MULTIPLAY in two places. The first is the start path, which runs after RemoveInRoomCallback and guards against starting a multiplayer dungeon when that is not allowed. The second is errorStartMultiCB, which sends the same request again so the server's tally stays correct. The other screens are switching from their own enums to the shared APIAccessId identifiers. Leaving this call on the old enum keeps a second numbering scheme alive and risks the wrong request number. The shared entry that matches this call is probably APIAccessId.WORLD_START_MULTI_DUNGEON, which I should confirm maps to the same server call that CHECK_MULTIPLAY used.

Both call sites must use the same identifier, otherwise the retry would hit a different endpoint than the first attempt. Some other call sites still cast to int. I'll pass the identifier straight through, which relies on Access taking APIAccessId directly, as the StarCollectDialog and shake-wait screens already do. I'll keep the callback name strings unchanged, because the handlers are looked up by method name. A test should check that starting a multiplayer room sends the start-multi-dungeon request, and that an error resends that same request.